In the help panel, pressing the left arrow while a right-page slide is still animating, or the reverse, starts a second slide and leaves the pages wrong. Each arrow should do nothing until every slide in progress has finished, so paging stays consistent.

Right now PushRightArrrow checks only isCompleteTweenRight and PushLeftArrrow checks only isCompleteTweenLeft. Each arrow therefore blocks a repeat of its own direction but not the other one. Both slides' completion handlers probably work out the old page from the shared page index. If a left slide starts mid-way through a right slide, that index moves under the running tween, and its handler hides or shows the wrong page. Keeping a separate index per direction or cancelling the running tween would be more work, and would still leave two slides competing for the same pages. The simple rule is that neither arrow acts unless both isCompleteTweenRight and isCompleteTweenLeft are true. I'll put a short comment on why.

The help panel test should click RightArrow, then click Page2's LeftArrow a few frames later while the slide is still running, and wait. Page2 should end up as the only page shown, with Page1 gone and no RightArrow on Page2, which shows the left click was ignored.